When only part of a line is returned, or a return is cancelled, the kitchen tickets for set meals print the line's whole quantity instead of the quantity actually returned. The "退菜总单" total ticket also lacks the prefix that the individual tickets carry. The sold-out stock counter is adjusted by the full line quantity as well, so partial returns over-restore stock. Separately, cancelling a gift recomputes the line total with a packing/taste/discount formula that disagrees with the unit price used elsewhere. Tickets, stock and gift totals should all reflect the real returned quantity and the line's unit price.

In the return path, the set-meal branch builds the total ticket header and each component line from orderPro.product_num and orderPro.product_name. That prints the whole order line's quantity even though the method already holds the returned amount in sum. The non-set branch and the set branch both title the total ticket plain "退菜总单". The value t is available in this scope and probably carries the return or cancel-return label, and the total ticket should show it too. After printing, DataHelper.SetMinqing is called with only the item and the add flag, so it moves QuantityOfMinqing by product.product_num. For a partial return that puts back more stock than was returned, or takes away more when the return is cancelled.

I will replace orderPro.product_num with sum in both header strings and prefix t onto the total-ticket title in both places. For stock, I prefer passing the quantity into SetMinqing over temporarily mutating product_num. That method gets an optional num defaulting to the line quantity, so its other callers keep their behaviour. I will pass num: sum here. It is worth checking that sum's type converts cleanly to double?. The component quantity comment already says quantity is the returned amount times the component count, so its header now matches.

In the gift toggle, cancelling a gift currently sets totle to packing price (when sv_is_packing) plus sv_product_tasteprice plus product_price × product_num, all times product_discount, with 0 treated as 1. That duplicates pricing logic and can drift from what the line actually charged. product_unitprice × product_num is simpler and consistent with the stored unit price. That assumes product_unitprice already folds in taste, packing and discount the way the rest of the code expects, and I still need to confirm that. The explanatory comment should be updated to the new example. Giving still leaves totle at 0.

Tests should cover three things. A partial return of a set meal should print sum, not product_num, on the header and component lines, and its total ticket title should start with t. A partial return should move QuantityOfMinqing by exactly the returned amount, never below zero, and a cancelled return should reverse it. Cancelling a gift should restore unit price times quantity.